When the app is already running elevated and the user starts it a second time without elevation, the second launch cannot bring up the existing window. Its show request is dropped, so nothing appears. A normal launch should surface the running instance whatever its privilege level.

A second launch finds the running instance, probably through FindWindow, and posts ShowAppMessage to it. The running instance catches that message in HandleMessage, which it hooks onto ComponentDispatcher.ThreadPreprocessMessage right after setting Topmost to false. Windows message filtering stops a lower-integrity process from posting to a higher-integrity one. So when this instance is elevated and the second launch is not, the message never reaches the hook. The fix is to let this one message through: I call ChangeWindowMessageFilter with MSGFLT_ADD (1) for ShowAppMessage, declared through DllImport next to FindWindow, just before the hook is attached.

ChangeWindowMessageFilter sets the filter for the whole process, not for one window. That suits the comment's point that the hook sees the message whichever window it was posted to. ChangeWindowMessageFilterEx works per window, so it would need a handle for the right window. I ignore the return value because a failure only leaves things as they are now. A test should launch the app elevated, then start it again unelevated and confirm the window comes up.